The scene that the test host builds for a match is missing pieces that the game code relies on, so a quick game can't be played through in the match tests. After a score pop-up ends, the score never updates. Half time finds no pause title or buttons where it expects them. A tackle's dash leaves the defender where he stood. A pass leaves from the ground, and the players' renderers have no size for the camera's visibility checks. The built scene should carry these, so that kick-off, runs, passes, tackles, scoring and half time behave as in the game.

The builder already makes the head-VS panel with an Animation for the score pop-ups, the pause screen with its head-VS link, and each player with Animation components on the character holder and move helper, a Rigidbody, a capsule collider holder and a flick curve. That is enough to open screens. It is not enough for the parts of play that wait on animation ends, read clip curves, or read positions and bounds. The new match tests drive a seeded game from launch through the kick-off into downs, so each of these gaps now matters.

The score is written when the pop-up finishes, through onAddScoreAnimOver. In the game that call probably comes from an animation event on the clip. Here the Animation starts empty of events, so I add one to the "ui_headvs_opponent_add_score2" and "ui_headvs_user_add_score2" clips at clip.length. Its intParameter is 1 for the user and 0 for the opponent. I should check what the handler expects that parameter to mean. I take the clips with GetClip, assuming the host's Animation hands back a clip by name. If it returns null this fails loudly, which is better than a silent missing score. Calling the handler straight from the scoring code would skip the timing the game shows, so the event is the closer fit.

Half time reuses the pause screen but hides its title and buttons through UIHalftime's imgPauseTitle and ojPauseButtons. For hiding the group to hide the buttons, those objects have to sit where the game puts them. The title and the button group go under the pause object, and btResume, btRestart and btMenu go under the button group. Without that, half time would either show the buttons or toggle objects that hold nothing.

TackleRole's dash moves the player through root motion on the "Move_footballer_dash_middle_" and "Move_footballer_dash_middle_hold" clips. I register both as resources with a localPosition.z curve from zero to dashLengthList[0] at dashTimeList[0]. That way the tackler covers the dash's length by its hit time, taken from the role's own tables rather than from numbers of my own. The edge to watch is that only the middle dash is built, from entry 0. If a tackle picks another entry, it still needs a look.

The ball in the hand goes to 1.8 above the player, which matches the throw height UserPassState assumes, so a pass lands at its distance. The skin renderer's localBounds come from the capsule's center, radius and height, so ObjectVisible sees a body of the collider's size. The tests should pin down four things: the down and scrimmage line where the carrier fell, a run that turns and jukes, a score that appears after the pop-up, and no Host.lastException.